When I select a second body in the editor and open the gravity window, it shows the previously edited body's settings rather than the new body's. Toggling Ignore Gravity then acts on stale state, so the second box does not reliably end up ignoring gravity. The gravity window should always reflect whichever body is currently selected.

GravityEnabledPressed hides the current window and shows EditObjectGravityWindow.GET. The window is a singleton, and nothing reloads its data from the current selection before it opens. After editing one body, its entries therefore still hold that body's values when a different body is selected. The layer window handles this by resetting its data before it is shown. I'll follow the same approach and call ResetDataForMenu right before HideWindow. That ties the refresh to the moment of opening and avoids having selection changes push updates into every window. I still need to check that ResetDataForMenu reads from the current selection and leaves no cached toggle state behind.

The test should reproduce the real sequence. First, turn on Ignore Gravity for the existing box and assert it. Then place a second box, select it by clicking at its screen position, and open the window. Toggling entry 0 must set second.Bod.IgnoreGravity to true. Navigation matters here, because the body window stays on Texture and two WindowEntry(0) calls reach the toggle.